The T-SQL keyword hooks in the TSqlDelegateProvider visitor base no longer build against the current shared visitor tooling. That tooling now exposes the delegate-provider attributes as members of a type, not as a namespace. Its VisitorRequest phases for entering and leaving a node are now called EnterNode and ExitNode. Every Enter/Exit hook here therefore fails to compile. I want these hooks, and the sibling T-SQL and Pg providers, to build again. Each hook must stay bound to the same node number and the same phase, because subclasses rely on that binding to receive their callbacks.

Right now this partial of TSqlDelegateProvider<TContext> imports Zenletia.Common.Tools.DelegateProviderBase as a namespace. Each keyword node type gets a pair of enter and exit hooks, such as EnterNodeBackupDeviceOptionKeyword and ExitNodeBackupDeviceOptionKeyword. Each enter or exit hook carries a DelegateRequest attribute with a leading 1, a node number from 545 through 562, and VisitorRequest.Enter or VisitorRequest.Exit. The bodies just forward to the shared keyword handlers (EnterNodeKeyword, ExitNodeKeyword, AfterChildrenKeyword and so on). As the doc comments say, the attribute, not the method name, decides which phase a hook runs in.

The failures come from the shared library. DelegateProviderBase is now a type that holds the attribute classes, so a plain using directive on it no longer resolves, and DelegateRequest becomes an unknown attribute. The enter and exit members of VisitorRequest have also been renamed to EnterNode and ExitNode, so every Enter/Exit tag is now a compile error. Nothing about the hooks' behaviour needs to change. This is purely a matter of catching up with the new surface.

The smallest fix is to turn the directive into a using static import of DelegateProviderBase. The nested attribute types then resolve by their short names, and every [DelegateRequest(...)] line keeps its shape. I could fully qualify each attribute, or add an alias, but across this file and its siblings that means hundreds of noisier lines for no gain. A single static import keeps the attribute usage unchanged. The enum members have to be renamed at every hook. There is no shim I can put in this project that would let the old names keep working. I'd also rather not keep the old spelling alive anyway, since the tags are exactly what binds a hook to its phase.

The thing I must not disturb is the numbering. The first two arguments, 1 and the per-type number, stay exactly as they are. The enter and exit hooks for one type keep sharing that type's number and differ only in the phase value, as the class comment requires. I should also check the other phases in these partials: Visit, BeforeChildren and AfterChildren. I need to confirm whether their VisitorRequest names changed too, or whether only enter and exit were renamed. A careless global replace could turn an unrelated identifier into EnterNode. So I'll replace the member-access forms VisitorRequest.Enter and VisitorRequest.Exit specifically, and leave method names like EnterNodeKeyword alone.

The same adjustments are needed elsewhere. The root partial declaring DelegateProviderRoot apparently now takes a leading argument, so 609 becomes (1, 609) to line up with the DelegateRequest numbering. Its ExcludeFromCodeCoverage attribute goes away there. The Pg provider in Miberia.Pg.Sql.Ast uses the one-argument DelegateRequest form and needs the same import and enum renames. It also drops now-unneeded imports of Zenletia.Common.Runtime and the GenericAutoNodeVisitor namespace. The other T-SQL partials, such as the one holding ExitNodeInsertIntoValues and EnterNodeAtName, get identical treatment. Any further providers or generators that emit these attributes probably need a look too.

For tests, building is the first check, but I also want to pin down the dispatch. A subclass that overrides only EnterNodeBackupDeviceOptionKeyword should see its override called on entry. Exit should still go to ExitNodeKeyword, as that hook's comment promises. Likewise, an exit override should fire only on exit. A reflection test over TSqlDelegateProvider would also help. It would assert that every hook named EnterNode* carries the EnterNode phase and every ExitNode* hook carries ExitNode, and that each enter/exit pair shares its node number. That would catch a mis-tagged hook that compiles fine but silently runs in the wrong phase.